Several test comments start with internal tracking labels such as "B3:", "B4:", "F3:" and "H1:", or cite "Issue 146" and similar numbers. Readers outside the tracking sheet cannot tell what these mean. Each comment should describe only the user steps and what is expected, and read on its own.

In this file, the comments above TheSipSettingsOfATDS12070ShowEveryField and ANewTDS12311IsNamedAfterItsType open with "B3:" and then give the menu path, Edit > Inputs & others > New. That label points to a checklist the reader does not have, and the menu path already says where the test starts. Dropping the prefix and keeping the rest word for word leaves each comment a plain account of the user's steps. The same prefixes appear across the other test classes: B3/C1, B4, F3, H1, plus "Issue N" notes in class comments. Those need the same treatment so no label survives anywhere.

I only change the text, and the wrapped second lines stay as they are. I don't rename the tests or add any new cross-reference, because a link to an outside tracker would bring back the same problem. Since only comments change, no new test is needed. The existing suite should build and pass exactly as it did before.